When a LEGIC chip number with leading zeros is read, the number written to the Galvonia file loses those zeros. For example, "001234" comes out as "1234". The number should be passed on exactly as read, still padded to ten characters, the way ISO numbers already are.

In the LEGIC branch here, the number in OD.OMDaten.Daten2 goes through int.Parse, then string.Format("{0:D}"), then PadRight(10). It is written after chipZahlungssatz and a "|". The round trip through int drops the leading zeros. So a chip read as "001234" gets written as "1234" padded with spaces, and it no longer matches the real number. int.Parse would also throw on non-digit text or on values too big for an int, and nothing here catches that. The simplest fix is to keep the text as it is and only pad it. Parsing and then zero-padding to a fixed width would not work, because the original length is not known.

TouchMenuCard has the same int.Parse pattern. It needs the same change so that both paths agree. Note that PadRight only fills short numbers; a number longer than ten characters still goes through uncut. Tests should feed a 0x88 telegram carrying 001234 and expect "001234    " on both the till path and the touch path.